When several network requests are in flight, a failure or timeout in one of them can show the retry popup for the wrong request, or for none at all. Retry should always resend the request that actually failed or timed out.

NetworkManager keeps a single _lastProcess field. The retry and return-to-splash handling probably uses it to know which request to resend. The coroutine that waits on a request holds its own process. When the request finishes with a transport error, or when tick reaches process._timeOut, the silent retry or popup flow starts, but nothing makes sure _lastProcess still points at this request. If another request started meanwhile, _lastProcess may point at that one, or it may have been cleared. Retry then resends the wrong request or has nothing to resend.

The simplest fix is to set _lastProcess = process again at the two points where this coroutine takes over. One is when request.isDone is reached, before the error and result handling. The other is at the timeout branch, before the silent auto-retry or fail popup based on _autoRetryCount. I am not replacing the single field with a per-request structure. That would touch every caller of the retry path for a narrow race. I still need to check whether restoring the field on a successful completion interferes with whatever clears it afterwards. A test should overlap two requests, fail or time out the first one, and confirm that retry resends the first.